Several battle-system method names are misspelled: the skill manager's `AddSKill`, the buff manager's `EnmeyRemoveAllBuff`, and on the hero side `BreakCurrenSkill` and the `HeroRefreshSkilEvent` handler. The typos make the API harder to find by search or autocomplete, and they invite new code to copy the wrong spelling or to fail to compile against a correctly spelled guess. I want these methods spelled correctly everywhere, with every caller updated to match, and no change to what they do. Enemies, bosses and heroes should still get the same skills and buff clearing as today.

Today `BSkillManager.AddSKill` just appends the skill to `SkillList`, and `BuffManager.EnmeyRemoveAllBuff` clears `buffList` without running any remove logic. The enemy setup calls both. It clears buffs before computing stats, then adds skills from `mConfig.Skill_list`: indices 0 and 1 with anchor transforms under `map/skill/1` and `map/skill/2` on the enemy and boss paths, and a null-anchor loop on the other paths. The problem is only in the names. The behaviour is fine.

I'm renaming in place rather than adding correctly spelled wrappers and marking the old names obsolete. The methods are internal to the battle code, so there is probably no outside consumer that needs a transition period, and keeping both names would leave the typo around. A straight rename also lets the compiler find every call site. In this enemy file that means the buff-clear call and all six skill-add sites. `BattleBossLogic` has its own skill loop. `BHero` adds equipped skills, registers the renamed `HeroRefreshSkillEvent` handler, and calls the renamed `BreakCurrentSkill`. Wherever `BreakCurrenSkill` is defined also has to change, probably in `BUnitbase`, and I still need to check that. I also need to search for any string-based or reflection use of these names, since the compiler won't catch those.

Nothing about the logic changes. Buff clearing still skips the reverse stat logic, and the order of buff clearing and skill adds stays the same. A test only needs to pin down behaviour: after setting up an enemy or boss, `SkillList` holds exactly the configured positive skill IDs, and the buff list is empty. A clean build is the main check that no caller was missed.